The search panel in the Windows client returns nothing, or far too little, when it should match documents and emails. Typing a text should find any record whose protocol reference, full path, document description or subject contains it. Ticking "include documents", "include received emails" or "include sent emails" should add that kind of record to the results. Today the conditions seem to be required all together instead of as alternatives. The description field is also named wrong, and the type checks do not pick out the records. The search needs to return records that match any of the chosen criteria and types.

The filter is built by repeated calls to ConcatenaCriteria. It takes the criterion gathered so far and a second one. When there is a prior criterion, it wraps that criterion in a one-operand GroupOperator, adds the second operand and returns the group. The group type is And. So every condition is chained with And: the text must appear in ProtocolloRiferimento, PathCompleto, the description and Oggetto all at once. The record must also be a Documenti, an ArchivioEmail and an ArchivioEmailSpedite at the same time. That last part can never be true, so ticking more than one type always gives an empty list. This is the main reason the search seems broken.

The fix is to make the group an Or, so each new operand widens the match instead of narrowing it. I could add a separate helper for Or and keep And for other callers. But every call site in this builder wants alternatives, and the comment already explains the single-operand group trick, so I only switch the operator type and update the comment. I still need to check whether ConcatenaCriteria is called from other places that really expect And. If one is, that caller needs its own helper. A side effect to weigh: whatever GetCriteriaOperator returns for the saved filter's Name now joins the text matches as an alternative too, not as a restriction. It should be confirmed that this is what is wanted.

The description condition uses [Descrizione]. The property the text search should read is probably DescrizioneDocumento, which may live in the BusinessObjects namespace. That is why I import XPVisiteMediche.Module.BusinessObjects. I should check that the list view's object type exposes that member, because an unknown property in a criterion fails when the query is evaluated.

For the type checks, comparing [Class] to the full type name only works if a member called Class exists and holds that string. XPO's IsExactType(This, typeName) function checks the persistent type directly. It also excludes subclasses, which suits the way each checkbox picks one kind of record. I should confirm that IsExactType matches on the full name and not a short one, since typeof(...).FullName is what gets passed.

Tests should check several things. With a prior criterion, ConcatenaCriteria returns an Or group with both operands. With no prior criterion, the second one comes back unchanged. A text that matches only one of the four fields still returns the record. With documents and received emails both ticked, both kinds come back and sent emails do not. The search text is still formatted straight into the like patterns, so a quote in the search text could still break parsing. A test with such input is worth adding to see how it behaves.